The LoadCsv tests for DataFileNx20v43x only check that a file written for a different model is refused. Nothing checks that a file with a corrupted body is refused. We want coverage showing that a damaged file is rejected with its own error code and leaves the records list empty.

The current test saves a v43 record with DataFileNx20v43x, reads the plain bytes back, sets byte 8 to 17 to fake another model, writes the file again, and expects LoadCsv to return 3014. It never mutates the body, so a regression in checksum validation would go unnoticed. I extend this test instead of adding a new one because the setup is the same. I keep the unmodified plain bytes as a baseline, clone them for each case, and build the records list once. The second case flips one bit at offset 100 and expects 3023. I still need to confirm that 3023 is the checksum error code and that offset 100 falls in the checksummed area.

Each case must clone the baseline. Otherwise the model byte from the first case would still be set, and LoadCsv would probably return 3014 again without ever reaching the checksum. The final assertion that records is empty pins down that the records list is still empty after the second rejection. No production code changes with this.